In the bullet's Update, the per-frame elapsed time (Time.deltaTime scaled by the game-speed setting) lives in a local called 临时值, which just means "temporary value". Every movement and arc step in the method multiplies by it. The name hides what the value is, so a reader has to look back up to the declaration to see that the lobbed arc, the straight flight and the height fall all advance by scaled frame time. The local should say plainly what it holds. Behaviour must not change at all.

Right now Update computes Time.deltaTime times Manager_游戏管理器.GetManager.游戏属性_游戏速度 once and stores it in 临时值. It then uses that value in several places. In the lobbed branch it scales MoveTowards toward 移动_目标点, or the Translate along 移动_移动方向. It also scales how 判断_高度 and 移动_Y速度 change, together with 移动_速度倍率. The straight-line branch uses it for the Translate that comes before the range check and 更新_碰撞箱更新. Nothing is wrong with the arithmetic. The trouble is that a generic name like "temporary value" tells a reader nothing. The arc comment says the bullet lands after 1 / 速度倍率 seconds, and that only reads cleanly if you know the multiplier is game-scaled frame time.

I'm renaming the local to 帧时间 ("frame time"). I'm not pulling it into a field or a shared helper on the manager. It is computed fresh each frame, and a field would only add state that could go stale. A helper is a larger change than this needs. The same pattern with the same vague name also appears in the damage-text Update and in the iron-item drop Update. I'm renaming it there too, so all three scripts read the same way.

This is a pure rename. Every use has to be replaced, or the file won't compile, and the compiler will catch any I miss. No expression, comparison or constant should change: not the 50 gravity factor, not the 20 range limit, not the height ≤ 0 landing test. A test only needs to confirm that a lobbed bullet still lands at the same time and that a straight bullet still travels the same distance per frame at a given game speed as before.